When the travel reports view opens with a previously entered search string, the text comes back in the search box but the list is not filtered to match. The shown reports should match the restored search right away, without the user retyping it.

Once the list exists, the load code restores the stored search by assigning `_lcSearchString` to `SearchString`, and that alone does not filter the list. Probably the setter only reacts to user edits or value changes. So I want to call `DoFilterCommand(_lcSearchString)` explicitly before setting `SearchString`. That runs the same search-then-filters path a user search takes, instead of depending on what the setter does as a side effect.

Running that path during load exposes a weak spot in the filter routine. When `_filterFunctions` is null it skips the search, but it still goes on to build a new `ObservableCollection<TravelReport>` from `TravelReportWrappers`. That collection may be null or stale at this point, and building from null would throw. I want to return early when `_filterFunctions` is null, so the list stays as it is.

A test should load with a non-empty stored search and check that the bound list holds only matching reports. A second test should run the filter with `_filterFunctions` null and check that nothing throws and the list is unchanged.